The stress-test code in the camera test tool writes its log lines in several places (starting and stopping live, setting exposure, setting the acquisition frame, queueing a snap). Each of these copies the same lock-and-write block around the shared stress writer. It is easy for a new stress action to forget the lock, and the repetition makes the methods noisy. I want one consistent way for stress actions to log a formatted line under the same lock the camera event handler uses. The log output and its formatting should stay exactly as they are now.

Right now each stress action (StressStartLive, the stop-live path, the exposure setter, StressSetFrame, StressSnap) writes its log line by taking stressLock and calling stressWriter.WriteLine, sometimes with a format string and arguments. The lock matters because OnCameraEvent takes stressLock as well, probably to write to the same stressWriter from the camera's event thread. So concurrent writes to the writer are prevented only because every call site remembers to wrap its write in the lock. There are five copies of that three-line block, and any new stress action has to copy it again.

I'll add a small private helper, WriteStressLine(string format, params object[] args), that takes stressLock and forwards to stressWriter.WriteLine(format, args). Each call site then becomes a single line. A params signature fits all the existing calls. The plain messages pass no arguments. The exposure message passes one double with {0:F2}. The frame message passes four values and uses escaped braces, {{{0},{1},{2},{3}}}. I considered taking a preformatted string, which would push string.Format onto every caller. I also considered moving the writing into a separate logger class, but that is more than this needs. I won't change OnCameraEvent here. It may hold the lock across more than a single write, and that needs a look before routing it through the helper.

There is one edge case to watch. The plain messages used to go through the WriteLine(string) overload, which does not parse braces. They will now go through the format overload with an empty argument array, which does parse them. None of the current literals ("Queueing Live command", "Stopping Live", "Queueing Snap command") contain braces, so their output is unchanged. Future callers will need to escape literal braces, and the doc comment should say that this helper is the locked path shared with OnCameraEvent. Call order within each method stays the same: the log line is still written after StartTask or StopTask, and before stressLive is updated.

I can't easily test the locking, so a test should pin down the output. I would run the stress actions against a writer that captures text, then check that the exposure line still shows two decimals and the frame line still prints braces around the four numbers.